Three things go wrong when working on frames. The picture is drawn one pixel too high or low in its letterbox, so it does not line up with the mask. The frame-type selector keeps showing the previous frame's type after a keyframe or partial keyframe mask loads, so tools act on the wrong type. A frame that is left keeps counting as in progress while its morphs are still pending.

In ResetCoords, a width-limited fit sets filler_y to half the spare height minus one. A comment admits that this vertical filler, unlike filler_x, is shifted by a pixel, and the worked example gives 199 where the plain centre is 200. Every display-to-mask mapping that reads filler_y inherits that shift, and the test helper's Display comment even describes it. I will drop the "- 1" and correct the example to 200, rather than compensate elsewhere, because the centring itself is what is wrong. The Display helper's comment about the shift needs updating to match.

When a mask loads and is resized, the code sets b_critical but never touches comboBox_frametype. Mouse-down logic checks SelectedIndex == 0 together with the eraser tool to turn a full keyframe into a partial one. A stale selector can therefore convert the wrong frame, or fail to convert the right one. I will set index 0 in the keyframe branch and 1 in the partial branch. In the frame-switching block, next to clearing mipmap_gray and b_depthmap_failed, I will also clear frame_in_progress, so morphs still arriving for the old frame are no longer awaited. Whether the morph handlers then ignore late results needs a look.

Tests should pin down three things. A letterboxed image must centre exactly. After a keyframe loads, the first eraser drag must make it partial (type 1) and erase.